Several text-box controls use a private flag named `_tag` to make a focusing click select all the text. The name says nothing about what the flag means, so the select-on-focus logic is hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

This control keeps a boolean `_tag`. `TextBox1_GotFocus` sets it to true and calls `SelectAll`. `TextBox1_MouseUp` calls `SelectAll` again on a left-button release while the flag is set, then clears the flag on every release. The doc comment already explains the purpose: only the click that gave focus re-selects the text. The name `_tag` hides this, and it is easy to confuse with the WinForms `Tag` property. I'm renaming it to `_justFocused`, which matches the comment, instead of adding more comments around the cryptic name.

This is a pure rename. The conditions, the ordering in both handlers and the initial false value all stay the same. The same pattern exists in several sibling controls, so I'm renaming it consistently there too, including one that tests `if (_tag)` directly. A good check is that the project still builds and that a mouse click into any of these boxes still leaves all its text selected.